The sprite manager still uses the old window IDs for its prompt (red-dot) handling. It notifies the main game window with an add-prompt message and refreshes prompts for the old spirit info and train windows. The UI now uses the new main-city and sprite window set. Those old targets no longer line up with it, so sprite prompts stop appearing. The sprite manager should follow the new window IDs the way the other managers do.

Today, once UpdatePromptByWndID finds new prompt info and updateUI is set, it sends WND_MSG_MAINGAMEMAIN_ADD_PROMPT to WND_MAINGAMEMAIN and then calls UpdateCurUIFramePrompt. UpdatePrompt refreshes WND_SPIRIT_INFO and WND_SPIRIT_TRAIN without a UI update. The other managers (mercenary, friend, task, skill, equip soul) now route prompt changes to eMainCity_Main with WND_MSG_MAINUI_UPDATE_ICON_PROMPT. The sprite manager should use the same target and message so the main city icon picks up its red dot. For the two sprite windows I map info to eSpriter_Main and train to eSpriter_MagicFriend. That pairing is probably right, but it needs checking against the prompt config.

The updateUI && bHasInfo guard stays as it is, and so does the UpdateCurUIFramePrompt call. Per-window prompt lookup probably keys off these IDs, so the prompt tables and any IsShowMainIcon or CheckSubFunctionPrompt overrides still need a look. A test should check that a sprite prompt change sends WND_MSG_MAINUI_UPDATE_ICON_PROMPT to eMainCity_Main only when something changed.